The role head view no longer compiles against the updated window and model APIs. The offline/VIP window's Show now requires a tab index, and the double activity-point request now takes an argument. The head's exp and drug icon clicks should open that window on its first tab, and the popup's second button should still claim the double activity points.

Right now RoleHeadView calls Show on WndOffline with no arguments in two places. One is the click handler set on go, the object whose "txtExp" child is the exp-addition text, reached through ViewManager.Get. The other is OnDrugIconClick, reached through UIManager.Instance.GetWndIntance. The btn2 callback calls RequetGetDoubleActPoint() with no arguments. Related code elsewhere is moving to explicit arguments: the WndGamble call now passes an int, and the WndNumKeyboard parameters are renamed. So these call sites probably no longer match their targets. I'll pass (int)VipChargeTab.tab_1, which is 0, rather than a bare 0, so both entry points clearly open the first tab and stay in sync. For the activity-point request I'll pass 1. I still need to check what that parameter means in DailyActivitesModel to be sure 1 is the right value for the popup's second button.

Nothing else in this file needs to change. A test should check three things. Clicking the exp area opens WndOffline on tab 0. Clicking the drug icon also opens it on tab 0. Pressing btn2 sends the request with 1 and hides wndPopup.